The online fees sync code is hard to read and easy to break because its local names say the wrong thing. The "to" date in the download URLs sits in a variable that differs only by letter case from the per-school last-sync date. The running net fee amount is called "caution". Leftover remittance is called a refund, yet it goes where the fine goes. The partial-payment paths use cryptic names for the fine total and the last installment seen. Please give these meaningful names so the logic can be followed and reviewed safely. Nothing the code does should change.

Today the sync routine reads the server date once into a local called LastSyncDate. Inside the per-school loop it also fills a local called lastSyncDate from the School row's LastSyncDate column. Both go into the four download URLs as datefrom and dateto. C# tells them apart only by the case of the first letter. The query's column alias is also "LastSyncDate", so a reader cannot easily see that the server date is the upper bound and the stored date is the lower bound. I will rename the server-date local to dateTo, which matches its query parameter. I will leave lastSyncDate, the SQL text and the column lookup string untouched, because those strings must stay exactly as they are.

In fillOnlineFeesCollection the same kind of clash exists between dttable, the source rows, and dtTable, the rows being built for saving. I will call the built table dtFeesCollection. The variable named caution holds the row's Amount minus whatever concession applies. It is what gets compared with remitAmount and stored in the FeesAmount column, so feesAmount is the honest name. refundAmount holds whatever remitAmount is left once it is positive. It is then passed to saveFeesCollection in what is probably the fine slot, since the partial version passes its fine total in the same position. I still need to look at saveFeesCollection's signature to confirm that. Assuming it holds, I will name it fine so the call site reads the way the callee uses it.

fillOnlineFeesCollectionPartial has the same dtTable/dttable clash, and I will rename it the same way. dtnotval adds up each installment's fine and is passed to saveFeesCollectionPartial, so fineTotal fits. Notmt remembers the last InstallmentId charged a fine, so that a fine is taken once per installment; instID describes that. The bus partial routine also adds up fines into a dtnotval, which it passes to saveBusFeesCollection, so I will rename it to fineTotal too for consistency. The PLSReadAccess uploader has a similar vague local, snacPath, that holds the PHP endpoint name, and it gets the same treatment there.

I am renaming rather than restructuring on purpose. The concession branches, the choice between remitAmount and feesAmount for the last row, and the break after a partial row are all subtle. Changing names only, with no change to behaviour, keeps review to checking that each old name maps to exactly one new one. Pulling the concession logic into a helper is tempting, but it would mix a behaviour risk into what should be a mechanical change.

The edge cases are about collisions and missed spots. Each new name must not shadow or clash with an existing local or field. In the sync routine I must check that dateTo is free. In the partial method, Fine already exists, and fine in the full method has to live separately from that method's own variables. Every use inside the loops must switch together. If one leftover reference to the old dtTable remained, it would no longer compile, which is a useful safety net. A wrong swap between lastSyncDate and dateTo, however, would still compile and would quietly invert the date range, so I will read those four URLs carefully.

For testing, the behaviour should be identical. I would pin down that, for a fixed server date and School rows, the four URLs built are byte-for-byte the same as before. For a sample fee set with concessions, the rows passed to setNextBillNo and the fine amount given to each save method should also match, including in the partial and bus partial paths, where a fine should be taken only once per installment.